The UI tween code no longer builds. Callers name the tween enums in several different ways: TweenType values appear as POSITION, TWEEN_POSITION, TYPE_POSITION, AudioPlay and GenerateMonster, TweenFromType values as FIXED, FROM_VALUE, TWEEN_ORIGINAL and FROM_CURRENT, and queue types as SEQUENCE, PARALLEL and QUEUE_PARALLEL. None of these match the single UITweenData definition. The helper that applies a tween's start and end states must build against that definition, and its behaviour must not change. Positions, rotations, scales, alpha, size, progress, audio and generated objects should act as they did before.

UITweenHelper has two switches on data.type. One applies a tween's "from" state and the other its "to" state. For Position, Rotation and Scale, each calls an UITweenCreator.instance.applyTarget* method. That method works out a per-axis offset from the current transform or from agents, and the helper adds the offset to the configured vector. For alpha, size and percent, the helper either sets the configured value or adds it to the current one. The choice depends on whether the axis mode is the "fixed" member of TweenFromType. It also handles playing audio and a generate step.

The build breaks because the helper names enum members and a parameter mode that the shared types no longer provide. TweenFromType is now down to None and Current, so every FIXED comparison has to become None. The add-versus-set logic stays the same: any mode other than None adds the current value. The audio case becomes TweenType.Audio and the generate case becomes TweenType.Generate. The Position case also lists PositionOffset, PositionV3 and PositionOffsetV3 as fall-through labels. Those variants are gone, and plain Position already covers them because all four shared one body, so I drop the extra labels. The creator's applyTargetPosition, applyTargetRotation and applyTargetScale now take their offset by ref, not out, so every call site has to switch to ref.

The ref change is the one edge that is easy to get wrong. With out, the callee had to assign the offset. With ref, it may read the incoming value, and it will probably add to it per axis. So each offset local (fromOffsetV3, offsetFromV3, scaleOffsetFromV3, toOffsetV3, offsetToV3, scaleOffsetToV3) has to be definitely assigned before the call. They should start at Vector3.zero, as generateFromOffsetV3 already does. I still need to check the lines just above each call. A stale or missing initial value would either fail to compile or shift the target. I could instead wrap the creator calls or keep a second out overload, but that would keep two conventions alive, and having two conventions is what caused this.

Some quirks stay exactly as they are, because this task is a rename and mixing in behaviour changes would hide regressions. The alpha "from" path tests toCurrentX, not fromCurrentX. The generate case reads target.transform with no null check. Size still truncates to int, and percent is still unclamped. The existing comments describe these, and the alpha one deserves its own look separately. The comments still say "FIXED", which will read oddly next to None. I can reword them to match, but that is cosmetic.

Other files must line up with the same names. UITweenCreator's dispatch switch, its alpha creation that compares against FROM_VALUE, and the places that build UITweenData and UITweenDataQueue by hand all have to use the new names. The mapping for those is QueueType Order/Abreast, TWEEN_ORIGINAL becoming None, and FROM_CURRENT becoming Current. I also need to check whether tween data is serialized anywhere by enum ordinal. Dropping the three position variants and renaming members could shift the stored integers, and that would silently remap saved assets.

A test should pin down the behaviour, not just the build. A Position tween with Current on an axis should end at the current coordinate plus the configured value, and with None it should end at the configured value alone, in both local and worldSpace. Rotation and scale need the same check. Alpha should add to localAlpha when the mode is not None and set it otherwise. Size should add the current width and height. Percent should add to progressBar.value or fillAmount. Audio should still reach playUISound, and Generate should still place its object at the from vector plus the computed offset.